Several helper methods in the template options control are harder to read than they should be. The method that checks whether an option control has been added uses a local flag named as if it tracked deletion. The required-option counters store their result in pointless temporaries, and the scaling helpers declare a variable they never use. Tidy these so the code says what it means, without changing any behaviour.

In isTemplateOptionControlAdded I loop over flowLayoutPanel.Controls, cast each one to TemplateOptionControl, and set a flag to true when TemplateOption.Id matches optionId. That flag is called isDeleted even though the method answers whether the control is added. Renaming it to isAdded fixes the misleading name and changes nothing else. The two counter methods over _requiredOptions each put the incremented, decremented or freshly set value into a local named value and then copy it into ret. Assigning straight to ret gives the same result. The zero check that removes the key after a decrement still reads ret, so that path behaves as before. In getScaledX and getScaledY, a SizeF factor is copied from _scaleFactor but never used, because the return already reads _scaleFactor directly. I drop that copy. I could have made the return use factor instead, but reading the field is simpler and matches what already runs.

None of this changes behaviour. Existing callers and tests should pass without edits, and I will confirm that the project still builds. A useful test would pin down the counter contract. Incrementing a new key returns 1, incrementing again returns 2, decrementing down to 0 removes the key, and decrementing a key that is not present returns 0.